The per-entity linetype check reports features as faults even when their explicit linetype is allowed for the layer. When the standard's style_dwg value lists several linetypes separated by commas, every explicit linetype gets flagged. Any listed linetype should pass, matching the layer-level check.

Right now, when the linetype flag (value=6) is enabled, I lowercase row[0]["style_dwg"] and compare it as one whole string with the entity's lowercased linetype. A standard such as "a,b" can therefore never equal a single linetype, and every entity not set to "ByLayer" is reported. The comment there already says that CheckLayersWithStandard splits style_dwg on commas, so the two checks disagree.

I'll split the lowercased style_dwg on commas and test membership with Contains, which keeps the same semantics as the layer check. The case-sensitive "ByLayer" test and the Hatch/DBText exclusion stay as they are, and I'll update the comment to say this. Spaces after commas would still break a match, and it's probably worth checking whether CheckLayersWithStandard trims entries. A test should cover an entity whose linetype is the second item in a comma list (expect no fault), an unlisted linetype (expect a fault), and a single-value style_dwg behaving as before.